The typed-command host lacks some things a player does or meets. Nobody can press Escape or Home, so back and quit paths go untried. Nobody can make the game server drop its clients to see how the game handles a lost connection. Paths cannot pick one of several active siblings with the same name, such as list rows. A tap that no handler takes still reads as "clicked". I want `key <name>` and `drop` commands, a way to address a sibling by its place like "Row#2", and click output that says when nothing took the tap.

Right now `click` resolves the path with Screen.Find, calls UICamera.Click, and prints either "clicked" with the object's path or "cannot click". A true return from UICamera.Click only means the object could be clicked. It does not mean any handler acted on the tap. The help text also claims `input` can set a label, and I want it to describe only typing into an input. The game server lives in a local inside Main, so Command has no way to reach it. There is also no command for keys at all.

I'll move the tap wording into one place on Screen, a Tap method that returns the whole sentence, and have `click` print that string. The test helper TestGame.Click can then assert on the same string, so the host and the tests agree on what counts as a real tap, including the "nothing took the tap on ..." case. I could keep the Find-then-Click logic inline in the host, but then the tests would need their own copy and the two would drift apart. Sibling places belong in PathOf and Find. That way "Row#2" printed by `show` can be pasted straight into `click`, and Find keeps making nothing and only matches what already exists.

For `key` I'll parse the argument with Enum.TryParse, case-insensitive, against KeyCode. An unknown name prints every KeyCode name so the player can see which keys are valid. A known name goes to Input.PressKey for one frame, followed by the usual 0.2 seconds of running, like the other commands. For `drop` the server becomes a static field next to s_Quit so Command can call Drop on it. GameServer.Server probably needs that method added, and I still need to check how it closes its connections. Stop at the end of Main then uses the same field.

Tests should pin several things. A tap on an object that nothing handles must not report "clicked". "Row#2" must find the second active Row and skip an inactive one. PathOf must give a place only when active siblings share a name. An unknown key name must list the keys and press nothing. After `drop`, the client should see its connection lost.